Starting a new game never asks the server whether the collection event is running this month, though a loaded game does ask. So on a generate day a new game never gets the collection NPC 807 on the board. New games should ask the same way loaded games do.

Right now the path after a game starts goes straight to goOnPlay. That happens directly when the game is not new, and after the map-ticket RECORD_UPLOAD when it is new. So the collection-month check, which sets whether the event runs, is skipped there. Activity.collect_valid probably stays at whatever it was. I want both branches to go through updateCollectionMonthAvailable(false) first, which presumably continues into play once it has an answer. For a new game, that call should come after the ticket upload, not replace it. I still need to check that updateCollectionMonthAvailable really reaches goOnPlay on every path.

The test fixture should reset Activity.collect_valid to 0 alongside the other Activity state, so no test starts with the event already enabled. A new test should log in, start a new game, set roundCount to 8 (a generate day), and run checkGameActivityNPC. It should then assert that exactly one NPC_ID_COLLECT is on the board and that no exceptions were thrown.